Removing the scheduled rebuilds from the schedule's Rebuild page happens on a plain GET. So a link, a prefetch or an image tag can wipe the schedule without the user meaning to. It should only happen when the user submits the page's own form. Any other request should be refused.

Right now `RemoveScheduledRebuild` on `ScheduleController` carries only the `ScheduleRebuild` authorization policy. It answers any verb, and the Rebuild view probably reaches it through an ordinary link. Any request from a signed-in user with that permission clears the schedule. I could test the verb inside the action body. Marking the action `[HttpPost]` and `[ValidateAntiForgeryToken]` is the framework's usual way, though. Routing then refuses a GET with 405 before the action runs, and a post without the page's token is rejected too. The Rebuild view has to change along with this. It needs a post form to /Schedule/RemoveScheduledRebuild, holding the "Remove Scheduled Rebuilds" button and the hidden `__RequestVerificationToken` input, and that view still needs a look.

The view test should match that form markup in the rendered Rebuild page, so a return to a bare link fails. It should also send a real GET through the factory's client and expect MethodNotAllowed. I turn off auto-redirect on that client so a login or error redirect is not followed and mistaken for the answer.